Fetching chart history with the "15Min" timeframe does not move forward: the same time window is requested over and over until a request fails. The collection routine also reports success even when no rows were gathered. A reply that arrives after the caller has given up waiting can be handed to the next request. On the chart, long and short markers are placed from the wrong price columns, so they don't sit below the low or above the high. 15Min should page through time like the other timeframes, results should be reported truthfully, and markers should sit at the candle's extremes.

Two loops step through time in windows, and each sets the next sTime from eTime plus a short gap that depends on timeType. There are branches for "1Day", the hour types, "1Min" and "5Min". Any other text, "15Min" included, leaves sTime unchanged, and the comment even admits that the same window is then requested until a response fails. The chart code already treats 15Min as a real timeframe, so this is a missing branch, not a deliberate limit. The existing gaps are twice the bar length: 2 minutes for 1Min, 10 for 5Min, 2 hours for the hour types. I'll add a 15Min branch that advances by 30 minutes, and I'll add it in both loops because they repeat the same ladder. Folding the ladder into a helper would be tidier, but I'd rather match the existing style and keep both loops readable side by side. I'll update the comment above the first loop to list 15Min and drop the note about repeating.

Next, asyncCharDate. It is async void. It writes GlobalConst.g_responseData directly from the awaited Task.Run result, and the caller polls that buffer. The polling loop stops on Timer1RunFlag or on a non-empty buffer, and can also end on a timeout, in which case the method returns 0. The task is never cancelled, so a reply that comes in late can land in the buffer while a newer request is waiting, and that caller then takes the old data as its own. Adding cancellation would mean threading a token through WH.GetMarketData2, which I'd rather not touch. Instead I'll give each call a number from a private counter, capture it before the await, and write the result only if the counter has not moved since. The continuation probably resumes on the UI thread, as the call comes from form code, so the increment and the comparison shouldn't race, but that's worth confirming. A late reply can still reach the buffer when no newer request has started, so I need to check that every caller clears g_responseData before it issues a request. I'll update the doc comment and the comment in the polling loop to match.

The collector that uses ret2 starts it at 1, so a run where every chunk succeeds but returns nothing still reports success. I'll start it at 0, so that 1 means rows were actually collected. This only works if the routine already sets ret2 to 1 when rows arrive, and I need to check every path that assigns ret2 before relying on that. I also need to look at how callers read the return value, since an empty run now returns 0 where it used to return 1.

For the markers, the long marker is drawn from PointDT column 3 minus an offset, and the short marker from column 2 plus the same offset. The comments say long sits below the candle and short above it. In this table column 3 holds the high and column 4 the low, so long markers should use the low and short markers the high. The offsets stay 20 for 15Min and 150 otherwise, and the comments should name the columns.

In related code elsewhere, the flag set from dtPrice is reset before it is checked, and the groupBox12 disable is gated on Timer1RunFlag. That work is separate but fits the same clean-up.

Tests should cover a 15Min fetch that advances by 30 minutes per window and ends, a collection with no rows returning 0, and marker Y values equal to low − offset and high + offset. For asyncCharDate, a test should start two requests, let the first finish last, and check that the buffer holds the second reply.